Three enemy behaviours are wrong. A tank shell's launch force does not follow the direction the shell faces. A tank bullet that hits the player leaves the blood overlay on screen forever instead of clearing it after a short moment. A soldier that keeps attacking starts a new spark-flash chain every frame instead of one. The tests should check the intended behaviour for all three.

In MIniTanksBulletCollision, a hit on the player, a capsule or the main camera sets isDrawBloodTexture, takes 2 health, calls Destroy(gameObject), then Invoke("falsify", 0.2f). Destroying the object cancels that pending invoke, so falsify never runs and the overlay flag stays true. I want the bullet to deactivate itself on the hit and let falsify clear the flag and destroy the object. The tank test should then check that the shell is inactive but still exists right after the hit. After Engine.Run(0.2f), the shell should be gone and the flag false.

In StaticSandbagEnemyAI, the attack path calls Invoke("Spark", 0.5f) on every frame the attack runs, and each Spark reschedules itself every 25 seconds, so the chains pile up. An isSpark guard should start only one chain. The soldier test will assert that the output holds exactly one "Spark" line after the attack. For the shell, the test already shows forward.z below -0.99, yet it expects a force of +25000 on z. The expectation should be forward * 25000. The code that applies the force probably needs a look too.